Clicking anywhere in the scene currently attaches the `diaoshuili` behaviour to the `diaoxia` object, even when the click misses the cup. Repeated clicks attach it again and again. The behaviour should be attached only once, on the first click that hits the cup.

Right now, whenever the mouse click's ray hits any collider within 100 units, the code calls `diaoxia.AddComponent<diaoshuili>()` before it checks what was hit. So clicking a wall, the table or anything else attaches the component. Every later hit attaches yet another copy. The cup check that follows, `hitobj.name == "beizi" && FirstTouchCup`, already guards the one-time activation of `diaoxia` and the hiding of `dianji`, so that is the natural place for the component to be added.

Moving the `AddComponent` call inside that branch ties it to the `FirstTouchCup` flag, which is cleared right after. That gives exactly one instance, added on the first cup hit, just before `diaoxia` is set active. I could guard with `GetComponent` instead, but that would still attach the component on a non-cup hit, which is the wrong trigger. Whatever `diaoshuili` does when it starts, it will now run only after a real cup click; whether it relies on starting while `diaoxia` is inactive still needs a look. A test should click a non-cup object first and confirm `diaoxia` has no `diaoshuili`. It should then click the cup twice and confirm there is exactly one.